When the hex input is replaced with new text, the analyzer still remembers where the cursor matched a byte in the old text. Moving the cursor into the new text should select the byte the cursor is on, however much shorter the text has become, even down to one byte. The lookup should also behave the same whether or not the text just changed.

Today `offsetHint` lives across text changes. When the input is reparsed, `bytes` and `offsets` are replaced but the hint keeps whatever index the previous cursor search left in it. The cursor check makes up for this by clamping the hint to `offsets.Length - 1` on every call. It then steps back one if the hint sits on the last entry, and scans outward from there. That clamp only patches a stale value, and it runs at lookup time rather than at the moment the hint becomes meaningless. I would rather reset `offsetHint` to 0 right where `offsets` is reassigned from `Program.ParseBytes`. Then the hint always refers to the current offsets array, and the clamp in the search can go. I still need to check that the hint is only ever set from inside that search, so that 0 and the values the search writes are the only ones it can hold. The edge cases still work. With a single byte, the hint is 0, the step-back needs `offsets.Length > 1`, and the loop starts at 0. With no bytes, the loop condition `i < offsets.Length` fails at once, as it did before.

The existing test already covers this case. The cursor sits near the end, the text is cut to 20 bytes and then to 1, and each time it asserts that `SelectedIndex` equals `count / 4`. The reflective call to `CheckForCursorChange` is repeated three times, so I'll pull it into a local `cursorMoved` action to keep the scenario readable.